The series panel control carries the leftover name SeriesPanel2, and the Preview panel on the main window is called seriesPanel2_preview. The "2" means nothing, and it makes the form code and the tests harder to read. The control and its Preview instance should have plain names. Tests must keep finding the panels by name.

Today the class is SeriesPanel2. Form3 holds a field seriesPanel2_preview, and the tab-building code stores each new panel in a local called sp2. The "2" suffix is unclear and suggests there is a first version, which there probably isn't anymore. I'm renaming the type to SeriesPanel, the Preview field to seriesPanel_preview and the locals to panel. That touches the designer file, Form3's code and the tests. The rename changes no behaviour: the Preview panel's event wiring in Form3_Load, and the wiring that only new panels get, both stay as they are.

The test helpers reach into the form by reflection with string field names. Panel looks up "seriesPanel_preview" by name, so that string has to follow the designer field exactly, or the lookup quietly returns nothing. The control names "tableLayoutPanel_EIP", "tableLayoutPanel_doc" and "button_refresh" still need a look to confirm they are inside the renamed class and unchanged. The existing UI tests should pass unchanged apart from the type names. They pin down that the Preview panel is still found by name and that each series tab still hosts a SeriesPanel as its first control.